In the track plan editor, a user places a turnout, opens its configuration dialog, picks an accessory and then picks one of its switches. That switch choice has to survive closing the dialog; if it is dropped, the turnout ends up with no switch and the plan is silently wrong. Nothing currently guards this sequence, so a regression would go unnoticed. I want automated coverage for it. It should also confirm that the editor still handles a later click and closes cleanly.

The editor tests already drive the UI through the main window helpers. They open a form from a menu item, fetch private fields with MainWindow.Get, and wait for forms to appear or be disposed. I want one more of these that walks the exact user path. It opens the editor from m_MenuItem_GP_Editor_5 and presses the toolbar GleisplanControl whose Type is 3. It takes the first entry of m_Objects as the placed turnout and presses it. Then it opens m_MenuItem_Konfiguration, which gives a GleisplanControlKonfigurationForm.

The order inside the dialog is the point of the test. The accessory (ID 20001) is set on m_ComboBox_Schaltartikel first, and only then is m_ComboBox_Schalter set to index 0. Changing the accessory probably refills or resets the switch list, so the case I care about is a switch chosen after the accessory. Both settings and the Close happen in one OnUi call so nothing interleaves. The dialog is closed directly rather than through an OK path, so the value has to be committed by then.

I read turnout.Schalter right after the dialog is disposed. That checks what the dialog left behind and not something a later step might rewrite. Before asserting, I send a left mouse-up to m_Panel_MouseUp and close the editor, using OnUiLater because closing may bring up a prompt. I wait for the editor to be disposed and put m_Main.Messages in the failure text, so any error box raised during the click or close shows up in the failure. The test's main claim is the final assertion: the chosen switch is not null.